When a noise-budget ceiling is set, a fan starting from rest gets a shorter spin-up boost than it should. The boost should last its configured number of ticks whether or not a ceiling is active. Otherwise fans under a ceiling may not start reliably, and their behaviour differs from uncapped fans for no clear reason.

In `Breeze.Tick`, `GateOutput` runs on the gusted, quantized value. According to its doc comment it also runs again after the NoiseBudget cap. `GateOutput` is stateful: it resets the spin-up timer below StopPct and counts down SpinupTicks while boosting. Calling it twice in one tick advances that timer twice, so under a ceiling the spin-up boost ends early. The stop and band clamp is idempotent, but the spin-up counter is not, so every tick must gate exactly once.

My fix is to skip the first gate when `NoiseBudgetCeilingPct` is set and `NoiseBudgetHoldExceeded` is false, and pass `gust` straight to the cap. The gate after the cap then stays the only one. I keep gating after the cap, not before it, because the cap could otherwise push the value back into the sub-stop dead zone. I still need to check that the path where a hold exceeds the ceiling also gates exactly once. I'll update the doc comment to say gating happens after gust, Quantize and the cap. A test should run Tick a few times from rest with a ceiling set and assert that the boost lasts its full tick count.